When a user chooses Sign Later after preparing a family's food instruments, the waiting participations are not tied to the instruments that were issued for them. Reopening the page can offer those months again, and the Delayed Signature List cannot properly sign them. Each deferred participation should stay linked to its month's instrument, so every member-month is counted once and is not issued twice.

Right now, when m_PromptForSignature is set, the loop over FamilyAggregations only adds each aggregation's CreateParticipations result to ParticipationsTemporaryStorage. ParticipationToFITemporaryStorage is passed into PrintandSign, but nothing here fills it. So signing later has no participation-to-instrument links to persist. The Sign Later path probably saves that mapping through m_PrintandSign.DelayedSignatureParticipationToFIs and then reloads the delayed signature participations from it. With no links, nothing marks those months as taken, and the list has nothing to sign against.

I'll keep each aggregation's participations in a local variable and, for each participation, find its month. The index comes from the position of p.OperationalParticipationMonthID in the m_ParticipationMonths IDs, and that index picks the entry in FamilyAggregation.PreparedFoodInstruments. I'll pair the participation with every DistributedFoodInstrument whose LastUseDate equals that month's LDTU and whose PrintName matches. Matching on both keeps instruments from other aggregations or other months out. This relies on PreparedFoodInstruments sharing the indexing of m_ParticipationMonths, and that needs a check. FamilyAggregationHelper.Update also has to hand each member its own delayed participations so the aggregation filters them. A test should issue two months for a woman, an infant and a child, sign later, and get 6 waiting. Reopening should issue 0. Signing on the list should count 6 distinct member-months and leave none waiting.